The game can ask for a full-screen video ad through UC_AdsCfg._UCPlayVideoAd, and it expects to learn how the video ended through UC_AdsCfg._UCVideoResult. On Windows Phone, the page that hosts the game does not connect either of these today. A request for a video goes nowhere, and any reward or flow that waits on the result never finishes. The page should play a pubCenter video ad when the game asks for one and always report back whether the video was watched to the end. The test harness also needs to be able to see whether the game wants the banner and whether a video is playing.

The page's startup code hands the game's banner and large-ad requests to JALVANEXMetroBridge through _ShowBannerAd and _ShowLargeAd. Nothing is handed to UC_AdsCfg for video. The game calls _UCPlayVideoAd from its own thread and then waits on _UCVideoResult, so on this platform the video path is a dead end. I will set up the video the same way: a handler assigned next to the banner ones, right before the splash screen is hidden.

I will keep a single InterstitialAd on the page and make it public and readonly, so the harness can read its State. PlayVideoAd is called on the game's thread, so it has to marshal onto the UI thread with Deployment.Current.Dispatcher.BeginInvoke before calling RequestAd with AdType.Video. I am reusing BannerAd.ApplicationId instead of adding a second application id, and the video ad unit id goes in a constant for now. The ad plays as soon as AdReady fires. I considered routing this through m_adUnitMappings, but that table is keyed for the banner locations, and the video has only one unit.

Every way a video can end has to report exactly once. Completed reports true. Cancelled reports false. ErrorOccurred logs the message and also reports false, because otherwise a failed request would leave the game waiting forever. The result is posted back with UnityPlayer.UnityApp.BeginInvoke, since the game reads it on its own thread, not on the UI thread. I also need to check that the game can cope with a second request arriving while a video is still showing. The same object is reused, so a new request probably replaces the old one.

The harness needs two more things. BannerAskedFor exposes m_bBannerShowing, which is whether the game wants the banner, as opposed to whether the control happens to have an ad loaded. The harness's "back" and "screen" commands can then report a playing video by reading VideoAd.State. Tests should confirm that a request ends in Showing and that completing, cancelling or an error each deliver the matching result to the game exactly once, on the game's thread.